The Graph device code is cluttered with fully qualified type names, such as UC.Common.Networking.HttpClientFactory, UC.Common.Utils.TaskUtils, Microsoft.Identity.Client.AuthenticationResult and Microsoft.Graph.Beta.GraphServiceClient, used in places where the short names already work. There are also old-style out variables declared on a separate line before the call that fills them. This makes the connection setup, the user cache lookup and the peer refresh loop harder to read than they need to be. I want these spots tidied to match the rest of the file, with no change in behaviour.

In the connect path, the code builds a GraphServiceClient through a fully qualified UC.Common.Networking.HttpClientFactory.Default, then declares a Microsoft.Identity.Client.AuthenticationResult. Elsewhere in the same method, GraphServiceClient is already written unqualified. GraphConnectionObject spells out Microsoft.Graph.Beta.GraphServiceClient on its property and its constructor, and the peer refresh calls UC.Common.Utils.TaskUtils.WaitSilent. The unqualified GraphServiceClient already compiles, so that namespace is probably imported already. The others probably have, or can get, matching using directives too, but I should check the top of the file. That part matters most for GraphServiceClient. If both the v1 and the Beta Graph namespaces were imported, the short name would be ambiguous or would resolve to the wrong client. I need to confirm that it resolves to Microsoft.Graph.Beta.GraphServiceClient, so the connection object keeps the same type that the connect code constructs.

The other cleanup is the out variables. In the user lookup, the separate Tuple<object, DateTime> val declaration becomes out var val on TryGetValue. Its type comes from _userCache, so val.Item1 still works. In the monitored-peer loop, var strAddress = default(string) followed by TryGetAddress(..., out strAddress) becomes an inline out var. The old default assignment was never read before the call overwrote it, so dropping it changes nothing. The inline variables keep the same enclosing scope, and I need to make sure no other local named val or strAddress in those scopes would clash.

I am not choosing to add new aliases. Plain short names match how the rest of the file is written. Nothing here should change runtime behaviour, so a successful build with no new ambiguity errors is the main check. The existing tests for connecting, user caching and presence refresh should pass unchanged.